The header comments on the telemetry test classes begin with "J38", an unclear internal label that means nothing to a reader. I'd like the comments to say in plain words what each class covers, which is analytics, so the test file is self-explanatory.

The class comment on TelemetryTests opens with "J38:" before listing what it covers: analytics events, Omniata's queue, DBG's Splunk batch and the local statistics. The TownTelemetryTests comment says "J38 for a town building". The label is unclear, and the rest of each comment already describes the subject. So the fix is to drop the label. In the first comment the list stands on its own. In the second, "Analytics" takes the label's place so the sentence still reads naturally.

This is a comment-only edit, and no behaviour or test assertions change. I could also rename the classes or add a fuller description, but the class names are already clear, and a smaller wording change keeps the churn down. The same label probably shows up in comments in other files, so those need a look and the same plain wording. No new test is needed. The suite only has to keep compiling and passing as it does now.